The room-control module in the EPATimp2RoomR_V9 namespace no longer matches the PelreTix library it sends XML commands through. It still uses the old names: the CXMLCmd command class, the CXML parameter block, the XML_PVL length field and the XMLCommandMessage payload type. It also expects packet-type and command-status enumerations under PelreTix.Constants. Because of this the module does not build. It should build against the library as it now stands. Packets on the wire must stay exactly as they are now, because the devices parse them field by field.

Right now the send paths do the same thing in both places: the single-packet command and the chunked blob command. Each builds a CXMLCmd and fills its XML block (XML_MSG, XML_MSGL, XML_XCI, XML_CUR, XML_MAX, XML_PV and XML_PVL). It then wraps the result in a CommPacketStruct with CommandType set from EPayloadType.XMLCommandMessage, PacketType set to EPacketType.Command, Revision 9 and status ECommandStatus.NoStatus. The receive path rejects any packet whose CommandType is not that payload type. It then parses the payload with SetEPACommandPayload and hands the parameter block to PerformStitch, which takes a PelreTix.CXML.

The library has moved to other names. The command class is now EpaXmlCommand, and its parameter block is EpaXmlParameters. The length is exposed as PvLength, and the payload type member is XMLCmd. The library's own serializer now calls C1Packet directly, not C1.C1Packet. Constants has become a partial class, and EPacketType, EStatus and ECommandStatus now sit in a partial part beside the register table. With that, PelreTix.Constants.EPacketType.Command (11) and ECommandStatus.NoStatus (0) still resolve the way this module writes them. Every old name the module uses now fails to compile.

I plan to rename at each call site instead of adding aliases or wrapper types on either side. A wrapper named CXMLCmd would keep two names alive for the same thing, and the stitch aggregator would still need its signature changed anyway. The calls stay the same: the field writes, the order in which fields are set and the packet setup. Only the identifiers change. PerformStitch and the aggregator's CanStich and Stitch move to EpaXmlParameters together, because the receive path passes pct.XML straight through them.

One behaviour shift needs a look. XML_PVL was written directly before. The library comment now says the length comes from PvLength "after its setter ran, so clamping applies". I need to check what that setter clamps to against XML_PVL_MaxParameterSize. If a chunk from SplitArray could be longer than the clamp, the declared length would no longer match the XML_PV that follows, so I should confirm the chunk size stays within it. The Constants comment also says each member's numeric value is its code, fixed by member order. So XMLCmd must carry the same number XMLCommandMessage had, or every command would go out and be checked under a different CommandType.

Beyond this file, the aggregator signatures and the library changes already described move with it. The remaining references to the old names elsewhere in the project probably need the same treatment, and a search for CXML and XML_PVL should find them.

A test should round-trip a command through GetEPACommandPayload and SetEPACommandPayload and get back the same XCI, CUR, MAX, ZIP, PvLength, PV and MSG. It should cover a single packet and a multi-chunk blob, with stitching producing the original payload once the last chunk arrives. It should also assert the numeric value of EPayloadType.XMLCmd, plus EPacketType.Command as 11 and ECommandStatus.NoStatus as 0, so a reordering shows up at once. Finally, the receive path should still reject a packet with any other CommandType.